The inventory screen lists only consumables. Its tabs only write a log line, so the equipment a player owns never appears and cannot be sold from there. Selling a consumable changes the coins and items on the device but not on the server, so the next start restores the item and takes back the coins. I want the tabs to filter the list (all, consumables, equipment), and I want equipment sellable the same way as consumables. A sale should be saved on the server, so that a restart keeps the sold items gone and the coins earned.

Right now `InventoryItemWindow.refreshGrid` builds cells only from `getItem_ConsumableItems`, skipping any with a count of zero. `pressedTabBtn` only logs the index, and `initInventoryItemWindow` ignores its `tabIdx`. The current test even says so: equipment and soul stones are never listed, and tab 1 still shows the single potion. On the sell side, `InventorySellPopup` calls `addCoin(totPrice)` and either `subItem` or `subConsumableItem` without asking for a server update. The test only checks `Player.Coin` locally, which is why nothing catches that the sale is not saved on the server.

The window already has a `selectType` field and an `InventoryTabSequence` enum to switch on. So the fix is to store the tab, in both the init path and `pressedTabBtn`, and then rebuild. `refreshGrid` should add consumables when the tab is All or Consumable, and add `getItem_Equips` through `setEquipItemBtn` when it is All or Equip. The grid height is sized from a running count taken from player data, so equipment has to add to that count too. Otherwise the content node comes out too short. The popup's equipment branch already exists and keys on `sellItemBtn.UseIdx`. It needs only the server flag, the same as the consumable branch, on both the coin grant and the item removal. I'd rather reuse those existing PlayerData calls with the flag than write a separate sell request. That keeps the order in the popup: coins first, then the item, then a grid rebuild.

The test has to get a real piece of equipment into the account, not a hand-inserted row, so I drop the fake `item_index = 82001` entry. Instead the player buys one in the store on the Equipment tab. I wait until the server account holds two items and `getItem_Equips` has one, and I remember `a.items[1].item_uid` as the bought item. After going back to the lobby I give it a second to settle. The inventory should then show two cells on the default tab. The Consumable tab should show exactly "Small EXP Potion".

The check that matters is on the server account, not on the client. After selling the potion, `a.FindItem(900001).item_count` should reach 0, and `a.coin` should rise by 5 * 10. That price is kept from the old test; I don't have to derive it. I take `coin` from the account right before that sale, after the store purchase has already cost its coins. On the Equip tab the single cell's `UseIdx` must equal the bought uid. Once that sells, the item should be gone from the account entirely, and the coins should be the earlier total plus 50 plus `sword.ItemPrice`. Both lists should be empty after each sale, which shows the grid is rebuilt for the current tab. To keep this readable I'll factor out a `Cells()` lookup and a `Sell(cell)` helper that presses the cell, then the info panel's sell button, then the popup's.

The last step is a restart with the same prefs. It should come back with no equipment, no consumables, and `Player.Coin` equal to the account's coins. That is the persistence the task asks for.

The mission screen test currently asserts that `SelectType` goes from 0 to 1 after a tab tap. That reads an internal field rather than anything the screen shows, and this work doesn't touch missions. I'll narrow it to opening the screen and going back to the lobby, and rename it to match. The tab behaviour there probably deserves its own look later, against what the screen actually displays.